In the logging setup, the variable holding the log4net Level looked up from the level string is named `logger`, which reads as if it were a logger object. The name should say what the value is, so the configuration code is easier to follow and harder to misuse.

The setup code takes the `log4net.Core.Level` from the calling assembly's repository's `LevelMap` using `levelStr`. It then builds a `RollingFileAppender` on the default repository's hierarchy and assigns the level to `hierarchy.Root.Level`. The local holding that level is called `logger`, so `hierarchy.Root.Level = logger` looks like a type mismatch to anyone reading it. That is misleading, because the pattern layout in the same block also uses `%logger` to mean the logger name. Renaming the local to `level` fixes this.

It is a pure rename inside one block, so behaviour stays the same. The same level object is still assigned to the root, and the appender setup and `Configured = true` are untouched. No test needs to change beyond checking that it still compiles. I am making similar naming cleanups elsewhere: `match1`/`match2` become `vidMatch`/`pidMatch`, `pgObj` becomes `targetInstance`, and the misspelled `sondor` parameter becomes `sender`.